The command-line tool no longer fits the NAS library's current vocabulary. It still uses the old mode names, such as Alkis5x and Alkis7x, and an old reader behaviour combination. The library now exposes Alkis, Atkis, Alkis7 and Atkis7 modes and a schema-validation option. The import and update paths and the history end-dating logic need to use these. ATKIS data imported with history enabled should have its end dates set just like ALKIS data. Validation should still happen only when the user asks for it.

Two places call `reader.LoadFeatures`: the plain import and the update/replace path. Both currently build their behaviour as `NASReaderBehavior.LoadInThread` OR'd with `Validate` when `ctx.Validate` is set, and otherwise with 0. The reader's behaviour set now probably names its choices `ValidateSchema` and `None`. So I want both calls to pass `ValidateSchema` when validation is requested and `None` otherwise, instead of an integer zero mixed into a flag expression. Dropping `LoadInThread` means I should check whether threaded loading is now the reader's default or is gone. I won't rely on it either way. The file-change and feature callbacks stay as they are.

The history block sets `LEBE_AA_L_ENDET` on earlier versions when a feature is replaced. It branches on the current mode. Alkis5x does an exact `GML_ID =` match. Alkis7x uses `GML_ID like` so that stored ids carrying the appended beginnt time are caught as a prefix. The comment says any other mode is rejected when history is on. Those two mode names no longer match the renamed modes used elsewhere, such as the `GetNamespaceForMode` switch and the license listing. ATKIS loads would also fall through to the rejection path even though they share the 6.0 and 7.1 namespaces with ALKIS.

The GeoInfoDok version decides which id form is stored, not ALKIS versus ATKIS. So I'll group by version. Alkis and Atkis get the exact match, and Alkis7 and Atkis7 get the prefix match. That lines up with how the namespace mapping already pairs them. I'll update the comment to say the same thing. The SQL text, the parameters (the beginnt value and `affectedGmlIds[0].Defined`) and the `IS NULL` guard stay the same. Whoever builds the LIKE pattern must still supply the trailing '%'. I should confirm that still happens for the 7.x modes.

Other parts of the CLI need the same renames. These include the prompt check against `Mode.None`, the XPlan40 and XPlan41 switches, the database engine names, the geometry writer mode and the message type. A test should load a small 6.0 ATKIS file and a 7.1 ATKIS file with history on. It should check that the previous version gets its end date, with an exact match for 6.0 and a prefix match for 7.1. It should also check that an XPlan mode is still refused, and that validation runs only when `ctx.Validate` is set.